The session state names in the app's code no longer match the state names the backend uses, and the neighbouring enums (connector state, service type, stoppability, parameter names) are being brought in line with the backend at the same time. The history screen must keep working after the rename. Ongoing, starting, stopping, unknown and failed-to-start sessions must still stay out of the history list, on the first page and on later pages alike. Tapping an ongoing or starting session must still open its detail page.

The history view model filters the old session list in two places: once when it builds the first page and once in GetOldSessionsAsync. Both drop sessions whose StateTranslation.TypeEnum is Active, Activating, Unknown, Stopping or Start_failed. A comment warns that the two filters must change together, or paging gives different results from the first page. The click handler also checks for Active or Activating before it navigates to TransactionDetailViewModel. All of these refer to ESessionState members that are being renamed to backend-style names, so this file stops compiling unless it follows the rename.

The mapping is Active to SESSION_ON, Activating to SESSION_WAIT_ON and Stopping to SESSION_WAIT_OFF. Unknown and Start_failed keep their names. I make the same replacement in both filters and in the click handler so they stay identical to each other. I don't pull the filter out into a shared helper here, because the task is only the rename and the comment already covers keeping the two in step.

One edge case needs a look. Other files map the old Charging value to SESSION_ON as well. If Active and Charging were separate values before, then sessions that used to be Charging are now also hidden from history and now open the detail page on tap. That is probably intended, since both mean "on", but I should confirm it against the backend state list. Other files also move Reserved to SESSION_RESERVED and Blocked to SESSION_BLOCKED. Neither appears in this file's filter, so those sessions still show in history.

A test should pin down that both paging paths exclude exactly the five states. It should also check that tapping a SESSION_ON or SESSION_WAIT_ON transaction navigates to the detail page.